When a staff member is released from a machine, they are set down at an offset from the machine's lower bounds corner, including its height. If that corner sits below the pivot, the worker ends up below the ground or floating. Released workers should land on the ground, clear of the machine.

Right now, when the socket detaches a worker, it clears CurrentVehicle and CurrentMachine. It then writes transform.position directly: the parent's pivot plus 1.5 times the offset to Collider.bounds.min. That is fine horizontally, since it pushes the worker past the corner and away from the collider. But the vertical component gets scaled too. Any collider whose min.y is below the pivot drops the worker under the terrain, and the old comment's example only works because min.y happened to be 0.

I'd rather not just zero the y by hand. The ground height isn't necessarily the pivot's height either. So I'll route the placement through GameManager.Place<Staff>, which probably snaps to the ground and applies the 0.3f argument as a clearance or offset. I still need to check what the null parameter means, and whether Place also handles rotation and NavMesh. A test should release a worker from a machine whose bounds extend below its pivot and assert that the worker ends up at ground height, outside the collider.